The specialty data manager makes every caller pass a CancellationToken to GetAllSpecialties and Get, even when it has nothing to cancel. Callers should be able to leave the token out, as the city, country, contract, disease and test managers now allow.

Right now GetAllSpecialties and Get in the specialty manager take a required CancellationToken as their last parameter. Any page or component that only wants a list of specialties, or one specialty by id, still has to build or pass down a token. The sibling managers for city, country, contract, disease and test are being changed so the token defaults to default. The simplest fix is to give the token the same default here. Existing callers that pass a token positionally or by name keep compiling unchanged. Disease and Test also default isAssending and itemToFind, but I leave those required for specialties. I only want the token to be optional.

One catch is that a default on the class method only helps callers that use the concrete type. The new manager interfaces declare the token without a default, and an ISpecialtyManager probably does the same. Calls made through the interface would still need a token, so that declaration needs a look. A test should check that Get(id) and GetAllSpecialties with the token left out compile and send the same query as an explicit CancellationToken.None. That includes the "IsAssending" and "IdToFind" keys the server expects.